The calendar view's renderer keeps its own copies of two pieces of logic that already live elsewhere. One writes the month/year drop-down: a select element of numbered options, labelled by name or number, with one option selected. The other joins the CSS class names of a list of styles. Each copy has to be kept in step with the original by hand. The wanted outcome is one shared implementation of each, so the calendar view and the calendar control render identical markup.

Right now the view renderer writes the drop-down itself. It opens a select tag, then loops from first to last. Each option gets the invariant-culture number as its value, gets a selected attribute when it equals selected, and shows either the number or the HTML-encoded names[i - 1]. The calendar control's own drop-down method has the same loop right after it adds its id and onchange attributes. The day-class method also repeats TagUIElement.RenderBegin's StringBuilder loop. That loop puts each style's non-empty ClassNames() in order, separated by single spaces. Two copies of each means a fix made in one can skip the other.

The calendar already has the option-writing code, so I'll move that tail out of it into an internal static WebCalendar.RenderOptions and have both callers use it. The control still adds its id and onchange before the call. The view still adds width and DropDownStyle. Since HtmlTextWriter attributes attach to the next tag opened, all of them still land on the select. For the classes I'll add an internal static ClassNames(IList) on TagUIElement. RenderBegin and the view's day-class method will both call it. RenderBegin now checks Length on the returned string.

Some cleanup follows. The view no longer needs its Style alias, because the loop that cast to Style moves out. System.Web goes from the view-related file that no longer calls HttpUtility. The other file drops the System.Web.UI and Shared.Render usings it no longer needs. A test should check that both drop-downs produce the same options: a names array, the null-names case, and the selected value. It should also check that the day classes keep their order and skip empty style names.